The Unicode file-format class no longer matches the shared file-format interface, so the project does not build. Its three events still use the old signatures: load-finished takes only the format, progress takes a value and a maximum, and state takes a bare integer. The interface now expects a sender on each. The class also lacks the font width, font height and load state that the interface requires. Its two GetBytes overloads are not tied to the interface either. The class needs to satisfy the interface again so it can be used through the common file-format abstraction like the other formats.

Right now FileTypeUnicode declares LoadFinished(oFormat), ProgressChanged(value, max) and StateChanged(value As Integer), and each claims to implement the matching IFileFormat event. The interface now has a different shape. The sibling classes (PCB, AVT, WC3) are moving to a sender typed as IFileFormat: LoadFinished gets an EventArgs second parameter, ProgressChanged a single integer, and StateChanged an eStatus. In VB, Implements needs those signatures to match exactly, so this class stops compiling. The interface also expects FontWidth, FontHeight and a read-only State member, and the class has none of them.

I'll keep this in step with the siblings. The events become (sender As IFileFormat, e As EventArgs), (sender As IFileFormat, value As Integer) and (sender As IFileFormat, state As eStatus). FontWidth and FontHeight become auto-properties defaulting to -1, the same value FileTypePCB uses. State becomes a read-only auto-property starting at eStatus.NewObject. I'm using auto-properties instead of backing fields because nothing here needs custom get or set logic. Staying uniform with the other formats also makes callers behave the same way whichever format they hold. The progress event loses its max argument. Anything that raises ProgressChanged inside this class probably still passes two integers, and any StateChanged or LoadFinished raise probably passes the old arguments, so every RaiseEvent in the file needs to be checked and changed to pass Me as the sender.

The GetBytes overloads, the full one and the (oScr, spcchar, opt) one, also need Implements IFileFormat.GetBytes, as FileTypeAVT does. I still need to confirm that the interface really declares both overload shapes. Their behaviour does not change: opt still selects UTF-8 only when it is a Boolean False. A test should pin down three things. The class should be assignable to IFileFormat. A handler attached through the interface should receive this instance as the sender. FontWidth, FontHeight and State should start at -1, -1 and NewObject.